Inside a level, the sound switches in the pause menu's options do nothing. Turning vehicle sound off leaves the car audible, and turning game sound off leaves the music playing. A level also starts its music even when game sound was switched off in the menu. The pause toggles should stop and resume the car sounds and the music as the menu's do, and a level should open silent when game sound is off.

LevelManager's start-up only sets TotalCrashedLifes from the biketype's crash allowance. It never looks at SoundManager, so the MainCamera's AudioSource plays whatever the sound setting is. When the pause options' SoundManager is switched, it probably leaves a one-shot request in PauseMenu.soundIndex or PauseMenu.gameIndex1. In a level, nothing reads those requests; in the menu, HomeButton does that job. The naming is inverted: SoundManager.isGameSound and isVehicleSound being true means that sound is switched off. So at start-up I stop the music when isGameSound is true.

I'll poll the two requests in Update, the way HomeButton does, rather than have SoundManager reach into the level's audio. A request of 1 is honoured only while the flag is set and stops the audio. A request of 2 is honoured only while the flag is clear and plays it again. After acting, I reset the index to 0, so each request runs once. A request whose value doesn't match the flag is simply not acted on. For vehicle sound I walk every AudioSource and skip the one tagged MainCamera, so the music is left alone.

The test scene needs a SoundManager on the pause menu's soundObj. A test should pin down four things. Switching vehicle sound stops the car but not the music. Switching game sound stops the music. Switching both back resumes both. Both indexes end at 0. A further test should check that loading a level with game sound off leaves the music stopped.